The early-exit branch that skips non-heart keys still returns a null wrapped in an unnecessary cast and extra parentheses. That clutter makes the mover-building code harder to read. It should return a plain null, and nothing else about how movers are produced should change.

When a key is neither in KeyFit.FinalHeartCodes nor code 230, the code returns a null cast to Mover? and wrapped in an extra pair of parentheses. Heart keys get a real mover, built from hashed slot values and a colour from Pal3, and that return already casts to Mover?. If this code sits in a method or lambda typed as Mover?, the cast on null adds nothing. If it is a lambda whose return type is inferred, the other branch's cast should probably still be enough to settle the type as Mover?. So I can drop the cast on the null branch and keep the cast on the constructor branch, and the compiler should still see one consistent nullable return type.

I won't remove both casts. Whether the remaining one is needed depends on how the surrounding code infers the type, and I want this to stay a pure readability fix. The comment about Movers possibly being empty, and about Gather checking its length, still applies, so it stays as it is. The main thing to confirm is that the code still compiles. A test only needs to check that non-heart keys still produce no mover and heart keys still get one, both unchanged.